Several test classes each carry their own small helper for posting a form to the server and reading the `result` field out of the JSON answer. The mail tests have a private `PostAsync`. The cooperation tests have a public static one. The shutdown tests have a `Shutdown` class. The log tests' `ModifyLogSettingAsync` returns a raw `JsonElement`. Every copy differs a little in its parameter shape, and callers repeat `GetProperty("result").GetInt32()` again and again. I want one shared way for tests to post a form, with repeatable field names, and get the result code back, so the suites read the same and stay easier to maintain.

Today the mail tests build the SMTP form as a `List<KeyValuePair<string, string>>` in `Server(...)`. A private `PostAsync` posts it as `FormUrlEncodedContent` and deserializes the whole answer into a `JsonElement`. Each test then pulls out `result` itself. The send-test-mail test does this, the two `SaveSMTPData` tests do it, and the status-receiver test also calls `LogTests.ModifyLogSettingAsync(_server.Client, ...)`, which hands back yet another `JsonElement`. The same pattern lives in the cooperation, log and shutdown tests, each with its own signature: a list of pairs, a dictionary, or tuple params.

The cause is plain duplication. Nobody owns "post a form and give me the result code", so every suite grew its own helper. The cooperation helper already takes `(string Name, string Value)` tuples as params and returns the int. That is the shape I want everywhere. Tuples keep order and allow repeated names, which matters here because the event receiver form sends `SMTPDataInfos[n].UPSEvents` twice. A dictionary, as the shutdown and log helpers use, cannot express that. So I am moving this into `ServerProcess` as an instance method, `PostFormAsync(url, params (string, string)[] fields)`, returning `Task<int>`. It sits beside `InitializeAndSignInAsync`, which the cooperation tests can also use in place of their own `InitializeAsync(server, role)`, passing the role string.

I prefer this over leaving the cooperation static helper in place and having the other suites call `CooperationTests.PostAsync`. That would make mail and log tests depend on an unrelated test class. The server fixture is the natural home, since it already owns `Client`. It also drops the per-file `System.Net.Http.Json` and `System.Text.Json` imports from the mail, log and cooperation tests. The shutdown file still needs `System.Net.Http.Json` for something else, so only `System.Text.Json` leaves there.

In this file, `Server(...)` has to return `(string, string)[]` so it can feed the params argument directly. I keep its defaults as they are: Id, User, Password, ServerAddress, the live SMTP port, `EncrytMethod`, and Title. The odd spelling `EncrytMethod` stays because that is the field name posted today. The extra fields still go on in pairs, in order, so repeated names survive. The private `PostAsync` goes away. Each call site collapses to `Assert.Equal(0, await _server.PostFormAsync(...))`. `ModifyLogSettingAsync` now takes the `ServerProcess` and returns the int. The call in the status-receiver test passes `_server`, and that test asserts nothing on the return value, as before.

One edge case: the old helpers would surface the whole JSON if someone wanted a message later. Returning only the int narrows that. Nothing here reads other properties, so that is fine. I need to check that `PostFormAsync` throws clearly, rather than returning a misleading value, when the response is not JSON or lacks `result`. The old `ReadFromJsonAsync` and `GetProperty` calls threw in that case, and the shared helper should fail just as loudly. The other suites and `ServerProcess` change alongside, and any remaining caller of the removed helpers still needs a look.

Nothing about behavior under test changes, so the existing assertions are the tests. The mail send still has to arrive with "Send Test Mail". The event receiver selected for power events must get its mail before any mail to the other receiver. The status receiver still gets the UPS data log as a CSV attachment. If the repeated `UPSEvents` fields collapsed, the event test would break, so it pins the tuple ordering.